The price table selector on the profitability analysis screen should offer every price table, inactive ones included, so that the movement's current table can still be shown and chosen. It should do this without pulling in extra detail for each table that the screen may not need.

On load, after the permission check and the access log, the screen fills cbxTabela from BLL.TabelaPrecoBLL.listAll. It passes inVigor false so tables not in force are included. It also sets loadGrupoProduto false and turns on loading of clients/suppliers and of each table's product price list. It then sets cbxTabela.Text to selObjMov_Novo.Tabela_Preco. That means an older or deactivated table on the movement has to be in the list, or the combo shows nothing useful. I want to state the intent in the terms listAll now probably exposes, which is listarInativos true, rather than through the old combination of vigor and load flags.

Before switching, I need to check whether anything else on this screen reads the selected table's clients or its product price list. If something does, dropping those loads would leave that data empty. A test should open the analysis for a movement whose table is inactive. The combo should list that table and show it selected. Other callers of listAll probably need the same review.